The UI test for "Cambiar fecha CFDI" sometimes hangs. The test can end and close the window while the window is still showing its closing message box, and then Run never finishes. The test should wait until the window has reloaded and shows the new date before it finishes.

Today the body passed to Correr presses "Cambiar fecha CFDI" and then polls the database until fecha_cfdi for the folio is a DateTime. The database write lands before the window is done. After saving, the window shows a message box and then reloads its rows. So the wait can end while that message box's loop is still running. The body returns, the window gets closed under the box, and Run is left waiting. That is a race, not a logic error in the action itself.

Rather than polling the database, I want to poll the UI. Before pressing, I read the row's CfdiResumenDto.Fecha through Fila(form, folio). Then I wait until the row's Tag is a CfdiResumenDto whose Fecha differs from that value. The row may be briefly missing during the reload, so the check must treat a null row as not yet done. The final database assertion afterwards stays as it is. A comment should explain why the UI is what the test waits on.